Our Revit helper code is cluttered with casts that do nothing. In Module1, members that the room, stairs and opening objects already have are reached through explicit casts to Element, such as ((Element)room).Document, ((Element)stairs).Document and ((Element)opening).get_Geometry(...). Similar leftovers appear elsewhere in the plugin. These casts make already dense geometry and boundary-classification code harder to read and review, and they hide the real types involved. Please clean them up so the code reads naturally, without changing how anything behaves.

In Module1, the stair routine goes through the ElementIds returned by stairs.GetStairsRuns(). For each run it fetches the element through ((Element)stairs).Document, walks the run's geometry and picks out the Solid objects. The opening routine calls ((Element)opening).get_Geometry(options) and then walks the result to intersect curves. The classification routine gets the room's boundary segments. It then calls CheckIntersectionType and GetBoundarySegmentType four times, once each for SetComparisonResult.Equal, Subset, Superset and Overlap, and every call passes ((Element)room).Document. After that it builds two FilteredElementCollectors over the same document to collect Stairs and Opening elements.

Every one of these casts is an upcast. Room, Stairs and Opening all derive from Element, and Document and get_Geometry are inherited members, so the cast adds nothing. The compiler resolves the same member either way. That makes this a readability problem, not a behavioural one, which is why I am keeping the change as narrow as possible.

I could pull room.Document into a local once, since the classification routine reads it about ten times. That would be tidier, but it also changes the shape of the method, and the goal is only to strip noise. Dropping the cast alone keeps each call site recognisable and easy to check by eye. For the same reason I am leaving the order of the four comparison passes untouched, along with the "num > 0" early-return checks and both collector queries.

Before dropping each cast I need to be sure it is not choosing between overloads or resolving a hidden member. If a subclass declared its own Document or get_Geometry with a different meaning, the cast would matter. Nothing I rely on suggests that, and in the Revit API these members live on Element. An upcast also can never fail at runtime, so removing it cannot change any null or exception behaviour. The null check on geometryElement in the opening routine stays as it is.

The same pattern shows up elsewhere, and I am treating those spots alike. In the ZenveRix Utils copy of the stairs and room logic, the fix mirrors this one. In the converters, (int)element.Id.IntegerValue is already an int, so the (int) cast can go. The "as XYZ" on GetEndPoint goes too, since GetEndPoint already returns an XYZ. In the analysis code, (Element)iter is already an Element. In the Ixnotec code, ((obj as GeometryObject) as Solid) reduces to (obj as Solid). These are all no-op conversions, but other files in the project probably hold more of them and still need a look.

There is no new logic for a test to exercise. What a test should pin down is that the classification routine returns the same boundary type for the same room and curve as before. It should cover the Equal, Subset, Superset and Overlap passes and the stairs and opening fallbacks. Above all, a successful build with no new overload-resolution warnings is the meaningful check here.